Button presses are silent in practice, because every caller hands UIButtonDown an empty sound. Yet the component still carries a configurable sound path and reaches into AudioManager on each press. I want pointer-down buttons to only dispatch their callbacks, with no audio settings that suggest otherwise.

Today OnPointerDown first checks soundPath. If it is non-empty, it calls AudioManager.Instance.PlaySoundEffect, then invokes m_onDown and the other listeners. The only place that sets soundPath is UIManager.onButtonClick, which assigns sound when isPlaySound is true. Its callers always pass an empty sound, so the branch never fires. Removing the field and the check therefore changes no behaviour for those callers. It also drops the AudioManager dependency from the press path. I'd rather do that than leave a field at its default, because an unused inspector setting invites someone to fill it in and expect it to work. I'm cleaning up BaseTool's unused drag-loop sound path in the same spirit. I'm leaving m_dragingToolSoundId in place for tools that start their own loop.

onButtonClick keeps its sound and isPlaySound parameters, so existing call sites still compile. I'm dropping only the assignment and updating its doc comment to say the press is silent. One edge case needs a look: a prefab whose inspector value for soundPath was set directly would quietly lose that sound. A test should confirm that a pointer-down still invokes the registered callbacks and no longer calls AudioManager.